The document printouts don't agree on how to say "compute from gross prices" when they build a `LicznikCen`. One set of documents uses `OdCenyBrutto`, others use `BruttoDoNetto`, `MetodaBrutto` or `DoLaczneUVat`, and the net side has its own spellings too. Every document should name the calculation mode the same way, so the printouts stay consistent and are easier to maintain.

In this file there are two places that build a `LicznikCen` with `SposobLiczenia.OdCenyBrutto`. The first is the `gk` branch, which sets up `gl` and also passes a second counter to `a(...)`. The second is `ObliczWartoscRabatuBrutto`, which makes a local counter to work out the gross discount. Other printouts ask for the same gross-price mode under other names: the receipt and the bill use `BruttoDoNetto`, the correction uses `MetodaBrutto`, and the order uses `DoLaczneUVat`. The net side is split the same way, between `OdCenyNetto` and `od_wartoshi`. I am settling on `PoCenachBrutto` and `PoCenachNetto` as the only names. I am not keeping aliases, because they would only keep the ambiguity going.

Here, both counters in the `gk` branch have to change together. The `gl` counter recalculates single rows, and the other one builds the totals, so they must keep the same mode. I still need to check that `SposobLiczenia` itself is reduced to the unified members, and that no caller anywhere still uses an old name. A regression test should build an invoice with `gk` set. It should check that the totals, the VAT rates and `ObliczWartoscRabatuBrutto` return the same values they did before the change.